The tests for the simulated till do not check what the register reports for a bill, for opening a session, for its driver parameters and status, for the drawer state, or for the customer display calls. Add coverage so that these answers stay fixed and the display calls do not throw.

The existing tests in FiskalPRO.Tests build a Till, drive its Register, and assert on the results, as XReportIsPrinted does. Nothing yet checks that DoBillCheque and DoOpenSession report the drawer's cash. So I add one test. It pays in a known sum through DoPayIn with Sum 15, then expects CashSum from the bill and CashIncomeSum from opening a session both to equal 15m. That ties both answers to the cash that is actually in the drawer and not to a constant. I use 15 because a default zero would not show that anything is wired up.

The remaining members are fixed answers, so a single assertion each is enough. GetCashRegisterDriverParameters should report IsCustomDuplicateCheckSupported as true. GetCashRegisterStatus should return a non-null value. IsDrawerOpened should return false. CustomerDisplayText and CustomerDisplayIdle should simply not throw, and I pass TimeSpan.Zero to the idle call. Grouping these into one test keeps the file short. I still need to check that Till implements each of these members as I expect.